The order book view models call the shared helpers by a mix of names that have drifted apart. One view says Show_WPF_Message, another ClientLog, another DialogBoxShow, all for the same modal message. Toast and log output is just as scattered. The same goes for the entity-type prefix lookup, the order-text parser, and the names of the shared store entries. In this file I want every call moved to the single agreed name for each helper and store entry, with no change in behaviour. Then the order book views read alike and can be kept in step.

This file is one of the order book view models. Its regenerate and SNO-close handlers refuse an order whose SnoOrderType is null and whose TotalFillQty is zero, using a modal message via Show_WPF_Message with the SnoModNoOrderToEdit text. Otherwise they build the request, pick the order number, announce it through Show_WPF_Toast with the ASNOSENT text plus the number, and send it through OrderBroker. The limits-update path builds a RedGetParamInput. Its EntityId is the string from UFT_Helper.EntityTypeToMirrorString for the level's entity type, followed by strEntityId. The level info itself comes from UFT_Helper.Get_LVLINFO_From_OTEXT on the order text. The link action keeps one shared OrderLinkViewModel in NorenStores.Lbook and swaps its order set in place.

Nothing here is broken in behaviour. The trouble is naming. The sibling order book view models do the same jobs through ShowCustomMessageBox, ClientLog, DialogBoxShow, WriteOnOrderMsgBox, TestLogMsgBox and GetEntityType. Those are now being brought to ShowMessageBox, ShowLogMessage and GetPropNameForLevel. The stores are being renamed too: CompOrders becomes multiLegOrderBookViewModel elsewhere, and Lbook becomes orderLinkViewModel. If this file keeps the old names, it stops compiling once the helpers and store fields are renamed.

So I do a straight rename at each call site. Show_WPF_Message becomes ShowMessageBox, with the owner argument (null or App.MainWindow), the caption, the message and the IconType.Warning where present all passed through unchanged. Show_WPF_Toast becomes ShowLogMessage with the same two arguments: the text and string.Empty. EntityTypeToMirrorString becomes GetPropNameForLevel, and Get_LVLINFO_From_OTEXT becomes GetEntityInfoFromObject. NorenStores.Lbook becomes NorenStores.orderLinkViewModel in the null check, the lazy creation and the OrderSet call. I could instead keep thin wrappers under the old names. But that leaves exactly the split vocabulary this cleanup is meant to remove, and the other views already call the helpers directly.

Argument shapes need care. ShowLogMessage is called elsewhere with a third LogMsgType argument, while here it gets two. That only works if the helper defaults that parameter or has a two-argument overload, which I still need to check. I also need to confirm that the default log type gives the same result the toast did, so ASNOSENT does not quietly become a modal box. ShowMessageBox is called with an IconType in some places and a MessageBoxButton/MessageBoxImage pair in others. The calls here without an icon depend on a default, and I should check that it matches the old one. GetPropNameForLevel must return the same prefix the mirror-string helper returned. Otherwise every EntityId sent to the OMS changes, and the server lookup fails.

Other places also need a look. Anything else that reads or assigns NorenStores.Lbook must move to the new field, including XAML bindings, which the compiler will not catch. Any remaining callers of the old helper names need the same treatment before the old names go away. The control flow stays as it is: the early returns, the exclusive segment-or-exchange rule, and the shared link view model being reused rather than recreated.

A useful test selects a pending, unfilled order with no SNO type and checks that regenerate and close both stop with the message and send nothing. A filled order should send exactly one request with the expected NorenOrdNum. Another test should pin down the EntityId string for each entity type, so a prefix difference shows up. A last one should call the link action twice and check that only one OrderLinkViewModel exists, holding the second selection.